In CascadeTrigger, the two places that move the trigger after a cascade declare `offset`, set it to 0, and then overwrite it on the next line. This is noise that makes the movement logic harder to read. The value should be declared and assigned in one step, with unchanged behavior.

Both branches that reposition the trigger follow the same pattern. One runs when `changeTriggerPos` is set. The other runs after cascade firing ends, where it also clears `startCascadeShootingMode` and `endCascadeFiring`. Each declares a float `offset` initialized to 0, then immediately assigns it the result of `SetNewTriggerPosition(...)`, with `true, 1f` in the first branch and `false, 1f` in the second. The zero is never read, so the first statement is a dead store. I'll merge each pair into a single initialized declaration. That is the smallest cleanup that keeps the arguments, the call order and the following `transform.position` assignment exactly as they are.

I'm not extracting a shared helper for the two repositioning blocks here, even though they are clearly parallel. They differ in the boolean passed and in the surrounding flag resets, and this change should be purely cosmetic. No edge cases change, because `SetNewTriggerPosition` still runs exactly once per branch. Existing tests of trigger movement should pass unchanged.